This ribbon editing element, built on the shared icon-element base class, still refers to the base class's older member names for its box element, its row-layout state and its placement checks, and it still casts every style key to Enum before looking it up in the style set. It needs to follow the base class's current member names so it builds and lays out with the rest of the ribbon again. Its sizing, borders and styling should stay the same in each place it can appear: toolbar, drop-down, panel, status bar and quick-access host.

Right now the element adds the base class's box element as a child in its constructor and in `RemoveRow`, and nests it inside `ButtonImageCell` in `InitNewRow`. It tracks whether that extra image-cell row exists through an `IsInnerMostRow` flag, and it picks caption or plain box styles through `IsMiddleRow`. The big layout method picks a branch from placement checks on the base class: simplified mode, QAT, menu, more pane, popup, more-menu row, status bar and the hosted-in-QAT case. Each branch except the hidden simplified and hosted-in-QAT ones sets the label style, the box style, the height and the image palette. The border code in the child-styling switch also reads the image-cell flag, so the focused border is only drawn when no image-cell row wraps the box or the element is hot.

The problem is naming. The base class now exposes these members under different names, and this file still uses the old ones. I can't just add forwarding aliases to the base class, because that would keep two names for the same state, and every other derived element already uses the current ones. So I'm updating this file. The box element becomes `iconElement`, the row flag becomes `HasImageCell`, the caption test becomes `IsBorderDrawn`, and the placement checks take their current names: `IsInPanel`, `ShowsCompactMenu`, `IsSuppressed`, `IsInMenuOwner`, `IsInDropDownOwner` and `IsInPanelWrapper`. The local `Inmorepane` keeps its name. Only its source changes, so the two later `if (Inmorepane)` blocks that adjust the outer panel style and call `ApplySizing` need no edits.

While I'm working through every style lookup, I'll also remove the `(Enum)` casts. The style set indexer takes the typed style keys directly, so the casts only add noise. The ternaries that choose between two members of the same enum keep working without them, because both arms already share a type.

The risky part is the placement ladder, not the flags. Each old check has to map to a new name that means the same thing, and the order has to stay intact. One branch creates the image-cell row and shows `_buttonImageCell`. Another bumps the final height by the padding and margins of the `MorePaneComboBox` style. Both used to depend on the menu check. After I map the names, I'll reread the whole if/else chain, including the separate status-bar branch further down. I want to confirm that no two branches test the same condition, which would leave one of them unreachable. I also need to check that the hidden-in-simplified test still keeps its original polarity, because its new name reads differently.

Edge cases come from how the row flag and the branches interact. If an element that already has an image-cell row moves to a placement that doesn't use one, it has to call `RemoveRow` before it's styled. If it moves into the image-cell placement, it has to call `InitNewRow` exactly once. The hidden simplified case has to remove the row and set `Width` to 0 before its early return. The hosted-in-QAT path still hides both the icon and the label. The spin button split stays the same: the remaining height, minus one device unit, is divided so the up button gets the extra pixel when the total is odd.

For tests, I'd place the element in each host and pin down the resulting `Height`, the outer `Style`, and whether the image cell is visible. I'd also switch a single instance back and forth between an image-cell placement and a flat one, and assert that the child list ends up with the icon, label and text panel in that order. Last, I'd check that a hot, editing spin panel gets the bold focused border pieces only when no image-cell row is present and bold borders are turned on in the style flags.